Winning the last level throws, because the game tries to unlock a next level that does not exist, so the win panel never appears and the level is not marked completed. The last level should be won like any other. Also, the delayed traffic start should not fail if the traffic system is gone by the time it fires.

In the win handler, the code takes GetNowLevelData(nowlevel+1) and sets isunlock on it with no check. On the last level that lookup probably returns null, so the assignment throws. The lines after it never run: isLevelCompleted is not set, stars are not worked out, and the win panel is not shown. The simplest fix is to skip the unlock when the next level's data is null and leave everything else alone. That keeps the completion flag and star logic the same for every level. Clamping the index or special-casing a level number would hard-code the level count, so I prefer the null check.

The 3-second DOVirtual.DelayedCall that sets trafficSystem.canUse can fire after the traffic system has been destroyed, for example when a level is left quickly. Checking for null inside the callback covers that case. A test should set nowlevel to the last level, start it, win, and then assert that the win panel is active and that level is marked completed.